When a tool view such as the signal overview, staging history or sleep stages view gets its settings from a saved layout but is not shown yet, saving the layout again should write those same settings back, not lose them.

A tool view receives its saved layout through its Properties setter. Until the view is shown, its Properties getter probably does not hand that layout back. It likely builds its answer from a control that does not exist yet, so an untouched view loses its layout the next time the layout is saved. I want the fix at the level of the tool view itself. The restored bag should be kept until a control exists, and Properties should return it while nothing is shown. Patching each caller that saves layouts would miss some of them.

The overview, StagingHistoryToolView and SleepStagesControlPlugin all go through ToolViewPlugin, so I still need to check how each one builds its Properties. The test should loop over all three. It gives each a PropertyBag with "Signal" set to "C4-A1" and asserts that reading Properties back, without ever showing the view, returns the same value.